In Story.GetSimpleRandom, the local variable that accumulates one plus the story's three params is called `num`, which says nothing about what it holds. Give it a descriptive name so the method and its doc comment read clearly, with behaviour exactly unchanged.

GetSimpleRandom starts a local at 1, adds the int-cast Param1, Param2 and Param3 when the story is non-null, and returns 1 plus that value modulo 5. The summary comment and the inline note about negative params both refer to the local by name. `num` hides that it is a sum of the params, so readers must trace the additions to learn what the modulo works on. I'm renaming it to `paramSum`, a purely local change, so no callers are affected.

Both comments mention the variable, so I'll update them in the same edit to keep them accurate. I'm deliberately not touching the logic. That includes the noted case where a negative cast makes the sum negative and the signed remainder lets the result fall below 1. That case is described but out of scope for a rename. Existing expectations stay valid: params 2, 3, 4 give 1, and null gives 2.